When the table list in the open-tables dialog is filtered, tables that are picked but hidden by the filter are silently ignored. They drop out of the picked and customized counts and the large-table warning, they are not opened, and their picks are lost when the list is refreshed. Every picked table should count and open whether or not it is visible, in table-name order. A table given a custom style should also keep its row and spatial details and the "limit to current map" and "limit to selection" choices. Selecting the default schema automatically should not act like a user's schema change.

Every place in this dialog that walks the tables goes through `lvTables.Items`. That includes the picked and customized counters, the large-table warning check, the open loop, the refresh that restores picks across sessions, the red-font check for customized but unpicked tables, and the final checked-count test. In WPF, `Items` is the view over the data, so once a filter is applied it yields only the rows that pass it. A table the user picked and then filtered out of sight is skipped everywhere. Enumerating `Items.SourceCollection` instead walks the underlying data regardless of filter or sort, which is what all of these loops mean to do.

I could clear the filter before each operation, or keep a separate list of picked tables. Both would leave the list out of step with what the user sees, and both add state to maintain. Switching each loop to `SourceCollection` is small and keeps the view as the single place where filtering lives. The loops only read `IsPicked`, `IsCustomized` and `TableName`, so enumeration order matters only in the open loop.

The open loop is where order is visible, because tables open one after another. The view's order depends on how it is sorted, but `SourceCollection` comes back in insertion order, which may not match what the user sees. So I cast it to `ListItem` and order it by `TableName` before opening, so hidden and visible rows open in one predictable sequence. This uses LINQ `Cast` and `OrderBy`, so the file needs `System.Linq` imported, which I should check. `OrderBy` on strings uses the default culture-aware comparer. I should confirm that this matches how the list itself sorts table names, if it sorts at all, so the comment about "the list's TableName order" holds.

`addCustomStyleToTable` builds a new `DBMSTableDef` with only file, name, owner and style, leaving the rest to be filled at open time. For styled tables that probably leaves `LimitToMapper` and `LimitToSelection` unset, and the metadata the list item already knows goes unused. I will copy `RowCount`, `InMapCatalog`, `IsGeography`, `SpatialType`, `Srid`, `CoordSysName`, the X/Y column names and `GeometryTypes` from the item. The two limit flags come from their checkboxes, counted as true only when a box is both checked and enabled, using `GetValueOrDefault(false)` for the nullable `IsChecked`. Those values are taken when the style is applied, so if the user later toggles the checkboxes, the styled definition probably keeps the old values. The open path should be checked to see whether it overwrites them. The doc comment on that method has to be updated to match.

Setting `cbOwners.SelectedIndex = 0` in code, both when there is only one schema and when nothing is selected yet, fires the selection-changed handler as if the user had chosen a schema. There is an existing `noSchemaFlag` field, which the handler probably checks. I will set it just before these two assignments and clear it right after. I need to look at the handler to confirm it really short-circuits on that flag and does not also need the flag in other places.

Tests should apply a filter that hides a picked table. They should then check that the picked count includes it, that the large-table warning considers it, that opening includes it, and that tables open in name order across hidden and visible rows. A refresh should keep the pick of a hidden table. A styled table should carry the limit flags as true only when the matching checkbox is checked and enabled, and it should carry the item's spatial metadata. The automatic schema selection should not trigger the user-change path.